In the bag's drug list, an entry's button does not track whether a quick slot holds that drug. After equipping, it should read 卸下. After unequipping, it should read 装备 again, and clicking it should put the drug back in the slot. The label should also be right when the server sends the slot state.

Right now the two places that change quick slots refresh the slot sprites but not the drug entries. One clears every Slot spriteName. The other fills slots from the server message, sets each sprite from config.ICON and then calls SetBloodPool. Neither one touches the DrugItems, so their IsEquip flag and label go stale. Since clicking the entry probably branches on IsEquip, a stale flag likely also makes the second click do the wrong thing. I'll add one helper that I call from both paths. It marks a drug equipped when its ID is nonzero and appears anywhere in SlotIndex, then sets EquipStatusChanged so the entry redraws.

Recomputing from SlotIndex is simpler than flipping the flag inside each click handler, and it covers server updates too. Checking ID != 0 matters because empty slots hold 0. The test should wait for the server's slots to arrive, click to equip, and check for 卸下 and slot 110001. It should then click to unequip and check for 装备 and slot 0, and finally click to re-equip.